Several item behaviours are broken or untested. A freshly crafted campfire is blocked by its own flames, so it cannot be placed even on open ground. Rum does nothing to alcohol, so the bone form's drunken sleep until morning never happens. An item can be dropped straight into a wall. Cooking crab meat at a built grill, cutting a raw coconut with a knife (and its inventory icon), and picking up and firing the gun's ammunition have no coverage either. Each of these should work in play and be held in place by a test.

The current campfire test starts the player at (0, 1, -8) facing the island's campfire three metres ahead. The first E press fails with "build here", and only a sideways step with D lets the fire be placed. That order hides a fault. The campfire the placer carries has a Flames body with its own collider. Once the flames sit under the fire's effects, which stay hidden until it is lit, the unlit fire has nothing left to block itself. So I want the test to turn the player round with a 180° rotation onto open ground and place the fire at once. That proves its own flames do not get in the way. Crafting a second fire then has to fail where the first stands. This keeps the "build here" check honest and ties it to a real obstacle.

I put the crafting steps in a local Craft helper because they now run twice. After the second attempt, Escape should close the placer, so IsVisible must be false. The walk to the requirements check becomes S for 0.5 seconds instead of the earlier D, since the player now faces the other way. The "3/3" requirement assertions that follow stay as they are.

For rum, the Player code now adds a fixed amount of alcohol per bottle. In the bone form, once alcohol reaches 100, it sets HasBeenDrunkSlept and the DrunkAndSleepFall action and sleeps until morning. The bone form belongs to the full game, not this demo. So the test hooks sceneLoaded to set the game type before Continue runs, and always unhooks it in a finally block so no other test inherits it. The save sets HasBeenCursed, level 20, four bottles and 22:00.

Alcohol wears off over time, so after one bottle I assert a range of 29 to 30 rather than exactly 30. After three more bottles, the player must be sleeping with the fall animation. Then I step frames, bounded at 600, until he wakes. At that point the hour must be between 6 and 7, timeScale must be back to 1, DrunkAndGetUp must play, and the action must clear to None afterwards. The bound keeps a broken wake-up from hanging the run.

For dropping, the player gets a set of layers that block the drop point: Ground and Building. The scene gains a wall east of the campfire and grill. The test stands at (5.6, 1, -5) facing east and presses F. It expects the "no space in front of me" subtitle, the fish still in the inventory, and no RawFish(Clone) in the world.

The remaining tests pin down paths that already exist. For the grill, a built CookingGrill is saved at (3, 1.25, -5) and the player starts three metres away. The first cook must ask for a "cooking grill". After walking closer, the pointer must offer "to Craft". Cooking must then play CookingStandUpLoop on layer 2 with the grill's effects on. After 8 seconds the player should have exactly one CrabMeal and one CrabMeat left, with the effects off again. For the coconut, the inventory slot must show the RawCoconut sprite. Crafting must put the coconut in the left hand and, after 3 seconds, turn it into a DrinkableCoconut. For ammunition, the player stands at (-2.2, 1, 2) facing the new pile and picks it up. That must give 2 ammo, show 2 in AmmunitionUI and remove the pile. One aimed shot must leave 1. The list indices like CraftListItem(Clone)[3] depend on the recipe order, which I should check against the crafting data.